The PO component 1.5 handler base cannot read or write several parts of the message. It has no support for next of kin or guardians (relationship, care function, note). It has none for assisted communication (hearing and vision impairment, interpreter language, date the need ended, note), or for the interpreter persons inside it. It also cannot add intervention and measure codes, even though it can already read them back. Messages with these elements cannot be built or fully read through the handler. The handler should support both reading and writing them, consistent with how its other elements work.

Today the ParorendeForesatt, InfoAssistertKommunikasjon and "IPLOS person språk" regions in poKomponentHandlerBaseV15 are empty. The measure description has a reader, GetNextIntervensjonTiltakKode, but nothing that adds codes. Until now the next-of-kin and assisted-communication XML classes lived in the Henvisning11 namespace, and their parent interfaces were internal, so this base could not work with them. Those types are being moved into Pomelding_v15.XmlClasses and made public. That includes the interpreter-person fields on AssistertKommunikasjon, the new IInfoAssistertKommunikasjonCollectionParent, which TilleggsopplysningPasient now implements, and the new IAssistertKommunikasjonSingleParent. With that in place, the handler can finally fill the regions.

I'll follow the navigation pattern the rest of the class already uses rather than inventing a new one. The TargetNext methods for next of kin and info entries begin with StepOutIfCurrentTargetTypeOf, so repeated calls walk siblings, while TargetNextAssistertKommunikasjon does not. They fetch the enumerator the parent keeps between calls and hand it to TargetNext by ref. The Add methods create the collection on the first add, append the new item and push it as the target. Creating the collection lazily keeps an element with no relatives or no info entries free of empty lists in the output.

AssistertKommunikasjon is the awkward one, because it can hang off a parent that holds exactly one or off a parent that holds a list. I could write a separate add method for each parent shape. Instead I'll dispatch on the current target: assign for IAssistertKommunikasjonSingleParent, append for IAssistertKommunikasjonCollectionParent, and throw InvalidTargetException naming both interfaces otherwise. That way a caller writes the same call whatever the parent is. The getter mirrors this. It tries GetNonMandatoryTarget for the single parent first, then falls back to the current target as the element itself. It then works both with the parent targeted and after TargetAssistertKommunikasjon.

Several edge cases matter. The impairment flags are nullable on input, and the Specified flags are set only when a value is given, so absent flags stay out of the XML. On reading, an unspecified flag comes back as false, not null. The end date goes through GetTS and GetTSValue, because the field is a TS. TargetPersonTolkebehov and TargetPreferertTolk push the fields and return PushTarget's result. That result is probably false when the field is null, which I should confirm. AddIntervensjonTiltakKode stores a CV built from code set 9132 in a CVCollection, while the existing reader uses GetNext<CS>. What that generic read returns for a CV item needs a look before I rely on the round trip.

I'm also dropping partial from the class declaration. Before doing so I need to check that no other file still declares a part of poKomponentHandlerBaseV15. If one does, its members must move here, or the build breaks. The Henvisning11 XML classes now import the v15 namespace, and Henvisning11Handler takes these types from there. Any remaining references to the old Henvisning11 copies of AssistertKommunikasjon or CVCollection need checking.

Tests should round-trip a next-of-kin entry and an assisted-communication entry under both parent shapes, including null flags and a null date. They should check that TargetNext walks several siblings and returns false at the end, and that an element with nothing added keeps a null collection. They should confirm the exception for a wrong target type. Finally, they should pin down what GetNextIntervensjonTiltakKode returns after AddIntervensjonTiltakKode.